The asset-name parsing tests are hard to read and hard to debug. One test packs three unrelated names into long tuple comparisons, so a failure gives an unreadable tuple diff and hides which case broke. It also registers a new theme partway through, which changes shared state for whatever runs next. I want each parsed name to be its own test case with a readable expected result. I want the theme registration check to stand on its own. The case of a too-short sub-module number, which should be treated as a plain suffix, should be covered. The suite should also lose assertions that add little.

Right now ParseNameReadsEveryPart is a single Fact. It calls AssetUtils.ParseName on "EU_House_L2_2x3_Sub02_LOD1_Gls_Night", "Bench_Ext01" and "ZQ_Shed". Each result is checked with a tuple Assert.Equal, and the module is pulled out by hand with shifts of 16 or 24 and a 0xFF mask. Partway through it calls AssetUtils.AddSupportedThemes with "ZQ" and parses again. When one of these breaks, xunit prints two big tuples and says nothing about which name failed. The test also builds an int2 just to compare the lot, and that is the only reason the file imports Unity.Mathematics.

I'd rather turn every parse into one readable string. I'll add a small private helper. It calls ParseName and joins theme, name, level, lot as "x by y", the module as raw hex, lod, material and suffix with pipes. Printing the whole module in hex, not a masked byte, is better than keeping the shifts. It shows the sub id at bit 16 as "20000" and the extension id at bit 24 as "1000000", so a wrongly placed byte shows up too and is not masked away. With that helper the test becomes a Theory with InlineData rows, and each name reports on its own. The int2 goes, and the Unity.Mathematics using goes with it.

The defaults for missing parts now show up explicitly in the expected strings. A missing level is -1, a missing lot is 0x0, and module and lod are 0. These values come from what the old assertions already expected for "Bench_Ext01" (level -1) and from what the parser returns, so I need to write them down carefully rather than guess. I also want a case the old test missed: "Bench_Sub1" should not count as a sub module. The module should stay 0 and "_Sub1" should land in the suffix, because the number is too short for a sub. The rejection theory can go through the same helper too. ParseName throws FormatException before any formatting happens, so the outcome doesn't change and the call gets shorter.

The theme check gets its own Fact. It asserts that "ZQ_Shed" parses as name "ZQ" with suffix "_Shed". Then it registers "ZQ" and asserts that the same name parses as theme "ZQ", name "Shed" and an empty suffix. AddSupportedThemes changes static state, so the first assertion depends on nothing else in the suite having registered "ZQ" already. As far as I know only this test does that, but the ordering matters. Keeping the registration out of the theory at least stops it from leaking into the data-driven cases.

While I'm here I'll trim assertions that cost more than they give, in line with the trimming going on in the other pipeline tests. The collector test's check on house.rootPath builds a path string that depends on separators, and the group name and the file list already pin the grouping. CreateValidatesNamesUnlessCatalogAndSkipsUnknownFiles copies an fbx into a temp folder just to check IAsset.Create's validation. I'll drop it from this file, but I still need to check whether IAsset.Create's behaviour with catalog groups and unknown extensions is covered somewhere else before I'm sure nothing is lost.

In the end the tests should pin down the exact parse of each name, including the hex module values and the default markers. They should also pin down that a one-digit sub number stays in the suffix, and that a theme is only recognised after registration. The rejection cases should keep throwing FormatException.